The daemon can only take the event pack feed location from the SWBOT_EVENTPACK_FEED environment variable. Operators who configure everything else through the Daemon section of the app configuration want to set the feed there too. When no feed is set at all, the sync should keep just logging.

Right now CHttpEventPackFeed.Url is a static value that probably gets its default from the SWBOT_EVENTPACK_FEED environment variable. EventPackSyncWorker is registered only when mode.IsOn is false, and with no URL the sync only logs. Nothing reads the builder's configuration for it, so the feed is the one daemon setting that can't go in the Daemon section beside everything else.

I'll read builder.Configuration["Daemon:EventPackFeed"] and fall back to the existing CHttpEventPackFeed.Url when the key is missing. That keeps the environment variable working and keeps the unset case as it is. I considered putting the URL behind a DI-injected options object, but the feed type already exposes a static Url, so assigning it once at startup is the smaller change. The assignment has to happen before the hosted worker starts, and it does, since it runs during service registration. One edge case: an empty string in configuration is not null, so it would override the variable. A test should check that the config key wins over the variable and that the variable still applies when the key is missing.